In the rocket steam/fire particle script, the local holding the particle system's main module is named `mm`, which says nothing to a reader. Give it a descriptive name so the speed and size setup is easier to follow. Behaviour must not change.

When the active engine count changes, the script copies `ps.main` into a local called `mm`. It then sets `startSpeed` and `startSize` on that local, each to a `MinMaxCurve` built from `minSpeed`/`maxSpeed` and `minSize`/`maxSize`. Last, it stores `currentActiveEngines` in `prevEnginesActive`. The comment above already notes that `MainModule` is a struct whose setters still write through to the particle system, so the copy works. Only the cryptic name is the problem. I'm renaming it to `main`, after the property it comes from. A longer name like `mainModule` would work too, but `main` mirrors `ps.main` and reads naturally.

The variable is local to this block, so nothing outside needs to change. I only have to make sure every use is renamed, and it's worth checking that nothing else nearby is already called `main`. Behaviour stays the same, so no new test is needed. The particle speeds and sizes should still vary between the configured min and max.